Several loops in this user control go through an extra step. Each one iterates with a variable called item_loopVariable and then immediately copies it into a second local, item or i, before using it. That extra local makes the overlap-checking and size-correction code harder to read. The loops should read as ordinary foreach loops over the items, and behaviour should stay exactly as it is.

In the overlap check, the intersection loop over interList, the two passes over checkList and the pass over storyboard, each foreach declares item_loopVariable of type ItemLocation. It then assigns it straight into a fresh local and never touches the loop variable again. The copy adds nothing. ItemLocation is used as a reference here, since correctMySize(item, ft) and item.Size = SzL are expected to affect the list elements. So aliasing the iteration variable changes no semantics. My fix is to name the loop variables directly item or i and drop the assignment lines.

I keep the existing names rather than picking new ones. That way the loop bodies, which already use item and i, stay untouched. In the interList loop, the name i has to stay distinct from the outer item that it is compared against, so I keep i there instead of switching to item. Nothing inside these loops reassigns the variable, so making it the read-only foreach variable compiles fine. I should still check whether ItemLocation could be a struct. If it were, item.Size = SzL would be a no-op on a copy in the current form, but in C# it would not compile against the read-only foreach variable, so this rewrite would not be neutral. The same pattern probably exists in other files and is worth tidying consistently. Existing tests on overlap detection and size equalisation should pass unchanged. That includes the empty-list case, which returns false.